When a batch sent by Flush fails and InternalExecute throws, the buffered SQL stays in FBuffer. The next flush then resends the failed batch, and possibly appends new statements to it. The buffer should always be empty after Flush, whether the batch succeeded or threw, so that a failed batch is never resent.

Flush sets BreakExec to false. If FBuffer is non-empty, it passes the buffer text to InternalExecute, and only after that returns does it set FBuffer.Length to 0. The comment above that reset says the buffer is cleared even when the batch failed, but the code does not do that. If InternalExecute throws, the reset is skipped and the stale text stays in the buffer. I will put the execute call inside a try block and do the reset in a finally block, so it runs on every path. I prefer this to catching and rethrowing, because the exception and its stack trace reach the caller unchanged. BreakExec is already assigned before the try, so the out parameter is still definitely assigned.

The other Flush, which has the same shape, needs the same treatment. A test should make InternalExecute throw, check that the exception still propagates, and then check that FBuffer is empty. A second test should check that a later flush does not resend the failed SQL.